Extruding a solid element (DhGeMassiefElement) with MaakExtrusie also alters the original element: its extruded polygons get the new extrusion length. The original should keep its own shape, so callers can extrude an element and still use the unchanged source afterwards.

Right now MaakExtrusie builds a shape-less copy of the element and then hands it the very same shape object, either OrigineleVorm or Vorm. VerzamelExtrusies then collects the DhGeExtrudedPolygon instances from that shape, and they are edited in place. Because the shape is shared, the original element's extrusions change too. The existing comment even says they are shared. The fix is to give the new element a copy of the shape, via Copy() cast back to DhGeRDFEngineConcept, in both branches. That is better than restoring lengths afterwards or building a new shape by hand. I still need to check that Copy() copies deeply enough that the nested extrusions are new objects and not shared references. I'll also update the comment.

The test should build an element whose Vorm is one extruded rectangle of length 100 and call MaakExtrusie(0, 500). It should then check that the new element's single extrusion has length 500 and the original's still has length 100. This covers the Vorm branch, where OrigineleVorm is null.